The form listing auto infractions without an institution no longer matches the updated GpnAutoInfrSemInstWS service client, which lists records by the record alone. The form should load its list through that operation again, so users can browse the records.

Today the form builds an empty autoInfrSemInstED and a fresh, unconfigured propriedadesLista, then calls objRN.lista with both. The refreshed GpnAutoInfrSemInstWS contract exposes listaAutoInfrSemInst, which takes only the record. The two-argument lista call probably no longer lines up with the client, and the propriedadesLista type under this service namespace needs a look too. I call listaAutoInfrSemInst(objED) directly and drop the list-properties object. That object was never given ordering or paging, so nothing is lost. Writing a local two-argument lista wrapper would only hide the real contract.

The result can still be Nothing. The existing handling stays as it is: the list stays empty and Details and Edit end up disabled. A test should check that a populated result fills the list and that a Nothing result leaves those buttons disabled. Other forms that use regenerated proxies with renamed enum members probably need the same review.